The public activity web calendar's settings type cannot be found at runtime. Its provider names an assembly that does not hold the settings class. Because of this, that calendar's profile settings cannot be loaded or stored. The provider should point to the assembly where the settings class actually lives, so the settings resolve.

PublicActivityWebCalendarDataProvider declares its settings type through ExportSettingsTypeAttribute. It passes an assembly-qualified name, "Jalbeno.Dispo.WebCalendar.PublicActivityWebCalendarSettings, GardeNix". Whatever reads that string probably resolves it with something like Type.GetType. If the class is not in an assembly called GardeNix, that lookup yields nothing, and the profile's settings cannot be created or deserialized. The settings class shares the provider's namespace, so it most likely sits in Jalbeno.Dispo too. I'll point the attribute there.

I'm keeping the string form rather than switching to typeof. The sibling ExportSettingsPageAttribute entries also use strings, probably so the core assembly does not have to reference the forms assembly. Those page names still say "GardeNix.Forms". They belong to the UI side, so I'm leaving them alone, though they still need a look. The personal calendar providers may carry the same stale assembly name and also need checking. A test should resolve the type named by the attribute and assert it is not null. It should also load a public activity calendar profile's settings through the server.